When a user taps a card and answers the "¿Desea habilitar esta tarjeta?" confirmation, nothing happens. The answer is ignored, so the card never becomes the favorite and the dialog may stay open. Confirming with yes should make that card the favorite and refresh the list. Another popup opened from this screen also leaves state stale once it is dismissed.

Right now the tap handler sets isPageOpen to true and pushes a ConfirmDialog, but nothing subscribes to its Confirm event. The user's choice goes nowhere. isPageOpen is never reset, which probably blocks any later dialog from opening. I'll hook Confirm. The handler clears isPageOpen, removes the popup, and only on Evento.Si calls payMethods.EditFavorite(c.CardId, true). If that succeeds, I set favorita on every card in AppEnvironment.LogInCliente.MisTarjetas so that exactly the matching id_tarjeta is true, then await RefreshList. Doing this locally avoids refetching the wallet. If EditFavorite fails or the user says no, nothing changes.

For the other popup pushed earlier, I'll attach Page_Disappearing so this view can react when it closes. That handler needs to exist and probably needs to reset isPageOpen and refresh. Tests should check that "No" and a failed edit leave favorites unchanged, and that "Si" leaves exactly one favorite.